The #region and #endregion labels in the Office 2007 color table carry tracker tags such as "iV-49987" and "IG2982" next to the section names. These tags mean nothing to a reader and clutter the outline. The labels should give only the plain section names.

The color table is split into #region blocks, one per control family: MiniToolbar, SegmentedPopupMenu, OutlookDesktopAlert, TrackBar and so on. Most labels are plain names. Two of them, SegmentedPopupMenu and OutlookDesktopAlert, carry a tracker tag on both the opening and the closing directive. The OutlookDesktopAlert opener also has a doubled space before its tag. Someone scanning the collapsed outline sees opaque codes that explain nothing, and the opener and closer labels no longer read alike. The fix is to strip each label back to the section name and keep the region structure as it is.

This is a comment-level cleanup. The properties inside each region, such as the segmented border dark color and the alert grip gradient, still index Office2007ColorTable arrays by colorSchemeIndex exactly as before. Behaviour does not change, so no test is needed. A clean build is enough check. Other files probably carry the same kind of tags and are worth the same treatment.